The event create screen depends on the event model still having the Velririx start and end date properties, only to get their names. Those properties need to go from the model. Forms that still name their date fields "VelririxStartDateTime" and "VelririxEndDateTime" must keep working.

In SetFieldsValue, the start date field is found by looking in AllField for a field named after _eventModel.StartDateTime. If there is none, it falls back with First to a field named after _eventModel.VelririxStartDateTime, and the end date is handled the same way. The fallback takes its name from nameof, so the build still depends on the Velririx properties being on the model. Once they are removed, this file stops compiling, even though the field names in the form definitions stay the same. I could keep stub properties on the model just so nameof still works, but that leaves dead members in place. Writing the names as plain strings gives the same text nameof produced, so runtime behaviour does not change.

First still throws when neither name exists, as it does today. I should search the rest of the project for other nameof uses of these two properties; there probably are some. A test should show that a form with only Velririx-named fields still resolves both dates, and that StartDateTime and EndDateTime win when they are present.